The tracker transaction wrappers each fall back to a different request type when the caller leaves RequestType at its default. This file uses NoResultSet, and others use Query, Update, StoredProcedure, WCF and so on. The fallback should be the same everywhere, so tracker calls carry one predictable request type unless the caller explicitly picks another.

In this file, two methods check whether TransactionSettingsTransactionScope.RequestType still equals TransactionSettingDefaults.RequestType. When it does, they set it to TransactionRequestType.NoResultSet, just as they zero RowLimit when it is still at its default. Sibling tracker files do the same thing with a range of values: Query, Update, TimedOutRetry, Sql, Execute, Result, DbWrite, StoredProcedure, ExecProc, ReadWrite, SingleRowSingleResult and WCF. Some carry comments that call the choice per-call. I am switching every one of these fallbacks to TransactionRequestType.Requires, and this file is one part of that sweep.

I am keeping the guard exactly as it is. An explicit caller choice must still win. Only the default-valued case changes, and the RowLimit handling stays untouched. Comments elsewhere that describe the old per-call types are now stale and probably need a rewrite. A test should confirm two things for each method: a default RequestType ends up as Requires, and a caller-set RequestType passes through unchanged.